When an SFX plays, its volume comes out lower than the settings imply. The SFX master volume is applied twice, multiplied in on top of itself. Each sound should be scaled by the SFX master exactly once, so what players hear matches the clip and master levels they set.

Right now the test for starting a sound enshrines the bug. After `sfx.Play("horn")` it expects the source volume to be 0.6 × 0.5 × 0.5, and its comment explains this as Start applying the SFX master "as the event argument, on top of the master itself." So the 0.5 master is applied once when the volume is set up and again when Start evaluates it. The music source, expected at 0.5 × 0.8, is not affected. I want the SFX expectation to become 0.6 × 0.5 and the comment to say the master is applied once. Otherwise a correct start path would fail this test.

Alongside this, the audio component is getting more robust. Loops over `audioSource` skip null entries. `defaultAudioSourceVolume` is resized and filled when a clip is added at runtime, so a later volume evaluation has a default to scale from. Removing a clip shifts down the `audioIndexDictionary` indices that sat above the removed slot. Where exactly the double multiplication is dropped on the start path still needs a look. The test should pin the single application at start. It should also keep checking that publishing `MasterVolumeSFXEvent` with `SFXVolume = 1` and `IgnoreLayerEvaluation` rescales SFX without touching music.